When a line in an item grid is selected or clicked, its item and unit should load back into the entry boxes so the line can be edited. Today the item and unit combo boxes often do not pick up the row's values: they stay on the old choice or end up empty, and the unit list may be filled for the wrong item. Selecting a grid row should reliably show that row's item and unit in the combos. This matters because users edit lines this way. The same grid handling appears on several entry screens, and all of them need fixing.

Right now the three grid handlers (on row selection, on cell click, and the one guarded by IsCurrentCellDirty being false) copy the row's cells into the entry controls. For the item and the unit, they set cmbItems.SelectedValue and CmbUnit.SelectedValue to the cell value turned into a string with ToString(). Those combos are data-bound. CmbUnit gets its DataSource from clsMainLogic.FillUnitsCombo with ValueMember "UnitID", and cmbItems is probably bound the same way to an item ID column. Those key columns are probably integers.

That is the likely cause. A bound combo matches SelectedValue against its value column by equality, and a string such as "5" does not equal the integer 5. So the assignment probably finds no match. The combo then keeps its previous item or has no selection. The next line calls cmbItems.SelectedValue.ToString() to fill the unit list, so it either builds the units for the wrong item or fails on a null value. The unit combo has the same mismatch.

The fix is to pass the value in the type the combo stores. I'll use the existing clsMain.GetInteger helper on the raw cell value rather than an inline cast or Convert call. It is probably the project's usual way to read a possibly empty database value as an int, but I still need to check how it treats DBNull or null. If it returns 0 for those, the combo simply finds no match. That is no worse than today, but the following ToString() call on cmbItems.SelectedValue would still need a look. I'm not changing the rest of each handler: the order of item, then unit list, then unit stays as it is, and the text boxes still use ToString() because they take text. Building the unit list from a string of the selected value also stays, since FillUnitsCombo takes a string there.

The same three handlers are copied across several entry forms, including one with extra balance and difference cells. Each copy needs the same two edits, or the bug will remain on some screens. A test should select an existing grid row on each affected form and check three things: cmbItems shows that row's item, the unit list belongs to that item, and CmbUnit shows the row's unit. It should also cover switching between rows that have different items, so a stale selection cannot pass the test.